The soldier info panel reports the wrong stats for Archer and Rider. The stat table behind the panel gives Archer MOV 2 and RAN 1, and Rider EYE 1 and RAN 2. The unit classes that the board actually plays with say otherwise, so players get misled about how far these units move, see and reach. The panel should show each unit's real stats. The play tests should also cover more of the menu flow than Warrior alone.

Two sources hold stats today. One is the lstSoldiers tuple list in SoldierContainer, which fills the soldier menu's txtInfo1 and txtInfo2. The other is the per-type classes such as Archer and Rider, which set MOV1, EYE1 and RAN1 for the board. Comments in those classes already mark the mismatch. I am treating the classes as authoritative because they drive gameplay. So I am correcting the table to match them: Archer gets MOV 1, EYE 2, RAN 2, and Rider gets MOV 2, EYE 2, RAN 1. The comments about the mismatch then go away. Building the panel text straight from the classes would remove the duplication, but that is a larger refactor. The table also carries price and skills, so I am leaving its shape alone.

In the play test I want a check that cannot drift again. For Archer, Swordman, Rider and Priest, I spawn the unit, click its button, and compare both info texts against the live object's MaxHP1, ATK1, DEF1, COU1, MOV1, EYE1, RAN1 and PRICE1. After each check I call Die() so the next spawn at the same square is clean. The string formatting of floats needs to match how the panel prints them. Warrior's "2.5" already does. The Priest's skills text is still asserted afterwards, because Priest is last in the loop. I am also checking that tapping the board still shows CanvasBottom after closing the skill menu and after returning from Options.